In the light-control grid, dragging a selection and then moving or releasing the mouse outside the cells leaves the selection end point holding an invalid (-1, -1) cell. The visible selection stays, but the stored end no longer matches it, so later use of the end point goes wrong. Hit-testing should also not fail when no data source is attached. The selection end should always be a real cell.

Right now OnMouseMove writes GetCell's result straight into _selEnd before checking it. Whenever the pointer leaves the cell area, GetCell returns (-1, -1) and _selEnd keeps that value. The existing comment even admits the visible Selection stays valid while _selEnd does not. OnMouseUp has the same problem, because it assigns unconditionally. On top of that, starting a selection sets only _selStart and Selection, so _selEnd can still hold a value from an earlier drag. Also, GetCell dereferences Source without a null check.

My fix is to read the cell into a local variable and assign it to _selEnd only when both coordinates are valid, in OnMouseMove and in OnMouseUp. When a selection starts, I also set _selEnd to _selStart so it begins consistent with the 1x1 Selection. Clamping an out-of-range point to the nearest edge cell would change how dragging feels, so I keep the existing behaviour of holding the last valid selection. GetCell gets a null guard on Source and returns (-1, -1) in that case. Tests should cover three things. Dragging outside the grid and releasing there keeps _selEnd at the last valid cell. A new selection starts with _selEnd equal to _selStart. GetCell with a null Source returns (-1, -1) instead of throwing.